The RadMenu design-time code spells a local variable "desginer" in two places: the method that opens the items collection editor and the type editor's EditValue. Both should read "designer" so the code is easier to read and search. Behaviour must stay exactly the same.

In this file, two methods fetch the RadMenuDesigner from the IDesignerHost and call InvokeItemsCollectionEditor on it. The first returns that call's bool. The second ignores it and returns the value it was given. Each keeps the designer in a local named "desginer". Both locals are private to their method, so renaming them touches nothing outside the file. It does not affect serialization, reflection or designer wiring. I am only fixing the spelling in both places and leaving the casts, the service lookups and the return values exactly as they are. I am not folding the two near-identical lookups into a shared helper, because that would go beyond a spelling fix.

This matches the cleanup happening around it. Other files are getting misspellings fixed, such as SetItemPropeties and properyAttrs, and leftover RadTabStrip and "Tab" names are being renamed. There is no edge case here. A successful build is the check. Opening the RadMenu items editor from the designer verb and from the property grid should behave as before.